There is no coverage for the PK (battle) flow from the main panel. Pressing the PK button should switch to the PK login scene, and returning to AppMain afterwards should land the user on the main menu with the login panel hidden and PK mode cleared. Right now nothing catches a regression in either step.

The existing tests in this class start with StartBehindTheCardCheck and drive the app through controllers such as MainPanelCtrl. None of them calls onPkButtonClicked. The PK path is unusual because it leaves AppMain entirely. The PK scenes probably leave Director.isPK set and come back by loading AppMain again. That means the page manager, main group and login panel are all rebuilt from scratch, and a stale isPK flag could send the user somewhere other than the main menu. I want a test that checks the round trip end to end.

I will not drive the PK scenes themselves. The test clicks the button, waits a frame for the active scene to become "PKLogin", and checks that no PageManager survives. It then loads AppMain directly, the same way the PK scenes return. After waiting up to two frames, it asserts four things: CurrentPage is MainMenu, mainGroup is active, Director.isPK is false, and LoginPanel is inactive. If this fails, the AppMain startup path probably needs to reset isPK, and that will need a look.